In the adaptive channel facies settings, the body fraction has to be typed in by hand. Users want a button that reads how much of the zone's data falls in the chosen channel code, and in the levee code when levees are used. It should show those fractions and set the body fraction from them, so the model matches the data without manual lookup.

The part already has an `org_fractions_` pointer, the channel and levee code combo boxes, the two original-fraction edits and `ed_fraction_`. Nothing fills them from the data on request yet. I'll add a handler, `onGetFraction`, that takes the active zone style from `getActiveZoneStyle()`. It builds the per-code fraction vector from that style's statistics through `Module1.fzd`. Then it reads the fraction for each selected code. The body fraction is the channel fraction, plus the levee fraction only when `chk_use_levee_` is checked. Both original fractions are shown regardless. I'll wrap it in a `DisableEventScope`, call `onEvent()` first as the other handlers do, and finish with `onParentUpdateDependencies` so the page refreshes.

Edge cases: there may be no active zone style, so `org_fractions_` is null. A code's enum value may also fall beyond the vector's size. A small helper returns 0 in both cases rather than indexing past the end. The button still needs wiring to this handler where the controls are built. A test should check three things. The sum with levees on, the channel-only value with levees off, and zeros when the zone has no statistics or the code is out of range.